The vendor-users list for a discipline still splices the typed discipline code straight into its SQL text through the WSecurity `SqlText` helper. The rest of the application is moving to queries that take their values separately. This screen should do the same. It should show the same logins and columns in the tree list as before, and it should no longer need the WSecurity reference.

Today `FillGrid` builds a "*,"-prefixed statement with `SqlText.Bind`, putting `txtCode.Text` in place of `{0}`. It runs the statement through `oTools.GetData(oTools.Native, …)` into the `oDsLoad` DataSet, and `xtlVC` binds to `oDsLoad.Tables[0].DefaultView` with `LOGIN_NAME` as the key field. The other forms and the gateway now call `oTools.RunParameterised` with `$n` placeholders and get back a single DataTable, so I'm doing the same here. Once that call replaces `SqlText`, the `using WSecurity` line can go. I write the placeholder as `$1::citext`, probably so the discipline code compares case-insensitively, as I expect the old text comparison did. That needs a check against how the column is typed.

I don't want to rework the binding or any other code that reads `oDsLoad`. So after the call I create a new DataSet and add the returned table to it. The table is new on each call, so it never belongs to two sets. If the call fails, the error-message path and the -1 return stay as they are. A test should cover a code that contains a quote, which must list its users without a syntax error. It should also check that a code differing only in case gives the same rows as before, that an empty result leaves the grid empty, and that the columns and their ordering by `LOGIN_NAME` are unchanged.